Under Mono, the new, add and import project dialog accepts OK without checking anything. An empty project name or other bad input goes through unchecked. OK should run the dialog's checks and refuse bad input, while Cancel and the close box still close without checks.

Right now `OnFormClosing` runs the checks only when `_closeOnOk` is set, and only the OK button's Click handler sets it. Mono raises `FormClosing` before that Click handler, so the flag is still false when the form closes, and every check is skipped. The fix is to read the state the close carries: only the OK button closes with `DialogResult.OK`, so I check `DialogResult == DialogResult.OK` instead. This works whatever order the events come in. The flag then has no purpose in `OnFormClosing`, so I remove its reset there. I also need to confirm that `buttonOk` really carries `DialogResult.OK` in the designer.

The old reset existed so that a later close without OK, after a refused OK, would skip the checks. With the new test, Cancel and the close box bring their own result. Still, I should confirm that a refused OK, which cancels the close, leaves `DialogResult` no longer OK on Mono.

The remembering of `LastImportProject` and the other locations stays inside the same branch.

A GUI test should pin three things:
- OK with an empty project name shows `MsgProjectNameEmpty` and keeps the dialog open.
- Cancel after that closes the dialog without checks.
- A valid OK closes the dialog.